Allocation and kitting in the warehouse business layer misbehave in several related ways. Inventory lots with no remaining available quantity can still be counted into preallocation. The virtual sales order line is always marked Allocated, even when the real order line ends up only partly allocated. Kit component lookups fetch the kit's own SKU instead of each component's SKU. A kit line that fails with an exception disappears silently from the reported result. Allocation, order status and kit results should be correct, so that stock, order progress and failure reports can be trusted.

Several defects sit close together in this BLL code, and I want to fix them all at once. In the preallocation loop, when the requested quantity is greater than what a lot has left, the code sets `availableQty` to `invLotAvailableTemp` and adds it to `invLot.PreallocatedQty`. Nothing checks whether that remainder is still positive. A lot that is exhausted or overcommitted can then add zero, or a negative amount, to preallocation. It may also create downstream records for nothing. The narrowest fix is to skip the lot when `availableQty <= 0`, right after the assignment and before `PreallocatedQty` changes. I keep the write to `inventoryList[j].AvailableQty`, so the list still reflects the lot's real state. Clamping to zero and carrying on would still run the rest of the loop body for an empty lot, which is the thing I want to avoid.

In the order detail update, the real line gets the computed `status` and `total`, but `UpdateSalesOrderDetailStatusAndQty` is passed `OrderStatus.Allocated` as a fixed value. A partial allocation then leaves the virtual line looking fully allocated, which does not match the real line. Passing the same `status` keeps the two lines consistent. I leave the quantity argument at 0, as it is now.

The BOM handling has the same mistake in three places. Inside loops over `bomInfo.BomDetailInfo`, `skuDA.GetSkuByID` is called with `info.SkuID`, which is probably the parent kit SKU. The pack and UOM data for every component therefore come from the kit, not from the component. Each call should use `info.ComponentSkuID`. I'll change all three call sites, in both the `dbID` and the `whLoginID` variants, and not just one.

In the kit loop's exception handler, the transaction is rolled back and the loop continues without recording anything. The caller cannot tell that this line failed. I'll append `skuName[0] + ";"` to `outCome`, the same separator form the result string already uses, and update the comment to match. The recursive validation that pushes onto `SkuName` also returns true on its success paths without popping its entry. I'll remove the last element before both `return true` statements. The early `return false` paths I leave alone. Probably that list acts as a path or cycle tracker, and stale entries would cause false detections or wrong names on sibling branches. How callers read `SkuName` after a false result still needs a look.

Tests should pin down several cases. A lot whose remainder is zero or negative must not change `PreallocatedQty`. A partially allocated order line must give its virtual line the same status. A kit whose components have packs different from the kit must resolve the component packs. A kit line that throws must appear in the outcome string. Validating two sibling sub-BOMs in a row must leave `SkuName` back at its original length.